Converting between world positions and canvas positions gives the wrong horizontal value whenever the reference resolution is not square. For example, with a 1080x1920 reference and orthographic size 5, a point at world x 2 lands far too close to center. UI placed over world objects drifts sideways. Both conversion directions need to scale the x axis the same way as the y axis.

Right now the world-to-canvas conversion scales x by referenceResolution.x divided by twice the orthographic size. It scales y by referenceResolution.y over the same value. The orthographic size sets the vertical extent of the view, so one world unit equals referenceResolution.y divided by (orthographicSize * 2) canvas units. That holds on both axes, because world units are square. Using the reference width for x squashes the horizontal mapping by the aspect ratio. With 1080x1920 and size 5, world x 2 comes out as 216 when it should be 384. The screen-to-world conversion has the mirror error and divides x by referenceResolution.x.

I'll switch both x computations to use referenceResolution.y, so one scale factor covers both axes. I'll update the example comment to match. This probably assumes the CanvasScaler matches height. Setups that match width would need a look, so I'll check how the scaler is configured. A test should convert world (2, y) to canvas and get 384 for that setup, and a round trip back to world should return the original x.